When a batch of POCOs is saved through the insert-or-update enumerators, every record after the first is written with the SQL built from the first one. Fields that are valid only on later records are dropped, and fields missing on a later record silently keep the previous record's value. Each record should be saved according to its own valid fields.

Right now the loop builds `preparedCommand` with `CreateInsertOrUpdateCommand(connection, poco)` only while it is still null, which means only on the first poco. It calls `Prepare()` once and then just rebinds parameters guarded by `GetIsValidFast`. The column list and placeholders therefore come from the first poco alone. A later poco with a different set of valid fields gets the wrong statement, and a skipped assignment leaves the previous poco's value bound to that parameter. That is data corruption, not just a missed optimisation.

My fix is to build and prepare a fresh command for every poco, disposing the previous one first so handles do not pile up. I could cache by valid-field set and rebuild only when it changes, but that adds bookkeeping across many similar repositories for a modest gain. The same pattern appears in many sibling files and each needs the identical change. The command left over after the loop, and an empty sequence where no command is created, probably rely on the existing cleanup, which still needs a look. A test should save two pocos with different valid fields and check that each row gets exactly its own values.